On the Holiday Requests screen, dismissing the Start Date picker with back (its Cancel) should leave the start date as today. The list should then filter from today to whatever end date is chosen. Users who back out of the picker shouldn't lose a sensible range or need to pick today explicitly.

The Holiday Requests test currently opens the screen and then sets both dates explicitly: Start Date to Day(0) and End Date to Day(20). That only covers a user who picks a start date. It never covers one who backs out of the start picker. Backing out of the picker is Cancel, and the behaviour we want is that the start date then stays at today. The list filters from today to the chosen end date, so Sam Carter's approved leave shows and Priya Shah's annual leave, which probably falls later, does not.

I'll replace the explicit start-date step with "back" right after tapping Holiday Requests, and keep the Day(20) end date. A short comment will say that back on the start date picker means Cancel, leaving today. The assertions stay as they are, so they show that cancelling gives the same result as picking Day(0). How the screen and the test harness handle "back" while a picker is open still needs a look. The later refresh step still sets both dates explicitly.